Several places in this code use names that say nothing about what they hold. The DBF writer helper is called `method`. Loop variables are `dgv`, `i`, `j`, `ii` and `a`. The placeholder text for the daily grid is stored in `latestdate`, and a day's completeness status is stored in `checker`. Anyone reading the code has to trace each one back to its source before they can follow the logic, which slows down review and invites mistakes. Please rename these to names that describe their contents. Behaviour must stay exactly the same.

The daily grid builder joins one "POS<n>: FETCHING" line per device into a single string. It stores that string in `latestdate` and assigns it to both `LastSeries` and `TotalSales`. Nothing in it is a date, so the name misleads. It is really a placeholder that a later fetch replaces, so `placeholder` fits. `checker` holds the result of `IsCompleteFilesOfTheDay(forDate)`, and its `.Key` is compared against `Status.Unsent`. It is a day's status, not a checker, so I'll call it `daystatus`. In the column-styling loop, `dgv` reads like the grid itself even though it iterates `dgvMainDisplay.Columns`, so it becomes `column`.

The DBF helper `method` is public and static. It takes a folder path, a table name, a column dictionary and the data. Both the daily and the hourly export branches call it. I'll rename it to `WriteDbfTable` and update both call sites at the same time, or the build breaks. I still need to search the whole project for any other callers of `OleDbHelper.method` before renaming. Direct rename is better than keeping `method` as a forwarding alias, because a second name for the same thing just keeps the confusion alive.

In the sales-fetch loop, `i`, `j` and `ii` become `day`, `device` and `response`. In the hourly flattening code, `a` becomes `data`. I need to check that `data` doesn't shadow a field or parameter in that scope. In the ini reader, `temp` becomes `ini`. Each of these names is used only within its own block, so the renames are local.

Nothing else should change. The 31-day range, the skip of days before the first sales date, the separate object added to `ungenerateddatalist`, and the try/catch placement all stay as they are. There is no new logic to test. The build itself is the main check, plus a quick look that the grid still shows FETCHING placeholders and Unsent days the same way. A daily and an hourly DBF export should still write the same files as before.